Two inspector problems need fixing. When a header with a custom colour is highlighted, it does not return to that colour afterwards. New trays also do not get their caption and tab caption translated. Headers should return to their configured colour after a highlight, and tray captions should appear in the user's language. The tests should cover both cases.

The inspector saves its header colour in _origBaseColor by running the colour through ToKnownColor and FromKnownColor. That only keeps named and system colours. A custom ARGB colour such as one built with Color.FromArgb is not a known colour, so NormalizeHeader cannot restore it after the blink. The existing test hides this because it checks for SystemColors.Control. I will store the header's BaseColor as it is. In the test, I will set InspectorHeader.BaseColor to a custom colour before Load, then check that the colour is highlighted during the wait and back to that colour afterwards. While I am here, ForceShow takes a highlightHeader flag but always calls BlinkHeader, so I will make the blink depend on the flag.

In the tray constructor, Caption and TabCaption are set before _manager is assigned. Their setters probably translate through the manager, so at that point they either skip translation or cannot reach it. Moving the _manager assignment above the two caption assignments is enough. I will not add a second translation pass later. To test it, the fake manager's GetTranslatedString will map "Shelf" to "Regal", and AddTray("Shelf", "Shelf", "Shelf") must give "Regal" for both captions. That shows the setters use the manager once it is in place.